In the device list, two things go wrong. Focusing a device by serial number scrolls one row too far, so the wanted row can end up off screen. And un-hiding devices by serial number does not actually show them again. The matching row should come into view when focused, and should reappear when un-hidden.

SetFocusItem walks the items in Controls order, counting n, and on a serial-number match sets AutoScrollPosition to (z − n) × item height. The worked comment puts it at 183 for ten rows of 61 pixels with a match at n = 7. Controls order is the reverse of screen order, so the row's offset from the top should be (z − n − 1) rows, which gives 122. The extra row pushes the target past the viewport when the list is only one row tall. The key list's SetFocusItem has the same off-by-one and gets the same correction. VisibliItemsBySerialNumber only clears isHide and does not repaint, so the item stays hidden on screen. I call ReDrawItem on each match rather than repainting the whole list, so other items are left alone and keep their isHide value.

A test should shrink the list to one row's height and focus the first device, expecting a scroll Y of 0. It should then hide everything, un-hide one serial number, and check that exactly one visible item is actually Visible.